The JSON helpers no longer compile against the current interop runtime API. The error-handler wrapper inside the TryParseJson helper passes its argument buffer to the runtime invoke call with a pointer type the call does not accept. It needs to build again and still forward both handler arguments to the native method.

The wrapper for the TryParseJson error callback stackallocs an `IntPtr[2]` and stores the native pointers for `sender` and `args` in it. Both go through `Il2CppObjectBaseToPtr`, so a null argument becomes a zero pointer, while `this` uses the NotNull variant. It then hands that `IntPtr*` to `il2cpp_runtime_invoke` and checks `exc` afterwards. That parameter is probably declared as `void**`. C# has no implicit conversion from `IntPtr*` to `void**`, so the call fails to compile.

I could change the buffer to `stackalloc void*[2]` and cast each stored pointer. An explicit cast at the call is smaller, though, and `IntPtr` and `void*` have the same size and layout, so the memory passed is identical. Other wrappers probably build their argument buffers the same way and need the same cast. Other runtime calls that use named arguments, such as the write-barrier setter, must also match the current parameter names.

A test should check two things. First, invoking the handler reaches the native method with `sender` and `args` in that order. Second, a native exception still surfaces through `RaiseExceptionIfNecessary`.